The 3D viewer settings pages break on ordinary input. A MIME type or shared-directory path containing an ampersand or a double quote does not survive being saved and read back. Pressing Delete on the explorer settings page with no row selected should do nothing. A row picked for Replace and then undone or deleted still gets overwritten by a later Replace. Adding a type to a model with no list loaded, or with an empty key, fails instead of appending. These should all behave sensibly, and the viewer tests should prove it.

Both settings models build their XML by string concatenation. The explorer model writes each path into a Sharing Path attribute, and the 3D viewer model writes each extension into a MimeType value attribute. Neither escapes anything, so an ampersand or quote produces XML that cannot be parsed back. Escaping each value with SecurityElement.Escape at write time is enough, because the reader already decodes entities. In the viewer model, updateRow checks v_datas for null and then calls parseInt on iKey. An empty key, which the model's own comment treats as meaning "add", makes parseInt throw when a list is loaded. When no list is loaded, the else branch calls addElement on a null vector. I want an empty key to go straight to the add path, and I want the vector created on demand.

In the explorer controller, onDelete passes whatever getAllRowSelected returns straight to deleteRows. With nothing selected that is probably null, so I guard it. The Replace target lives in currentModify, and nothing resets it after an undo or a delete. A later Modify can then write into a row that has moved or no longer exists. I reset it to -1 after reloading the saved data and after a real delete, rather than trying to re-map the index, because the row the user picked is gone.

The tests should pin down each case through the page. For the viewer page, a type like a&b" is saved and a freshly built page shows it after the defaults. The model is also driven directly from a null state with two empty-key updates, expecting two keys with "igs" second. For the explorer page, I run one sequence: delete with no selection, add, pick row 2, undo, then Modify. After it, I select and delete row 0 and Modify again. Finally I add "/srv/R&D "1"" and save. A new page must show exactly /srv/bb and that path.